The dropdown buttons on the high-pass, low-pass and EQ type combo boxes get their width from FREQUENCY_MIN, the minimum-frequency constant. A pixel width has nothing to do with audio frequency. If anyone retunes the lowest allowed frequency, these buttons would silently change size and misalign. The buttons should have a fixed width of 20 pixels that does not depend on any audio constant. That keeps the combo layout stable and the code honest about what each value means.

In the combo setup code, cmtHType, cmtLType and cmtEQType each set BtnDown.Width to FREQUENCY_MIN. They then place the button flush right with BtnDown.Left = Width - BtnDown.Width and stretch it to the control's height. The layout works today only because FREQUENCY_MIN probably happens to equal a sensible button width. That looks like 20, given the target value. The coupling is accidental, and a change to the frequency range would resize three buttons with no warning. The neighbouring layout values in the same block are plain numbers: Width - 15, Top = 2, Height - 6. So writing 20 directly matches how the rest of this sizing is expressed.

I could add a named UI constant for the button width. But nothing else here uses one, and a single obvious pixel value doesn't need the indirection. Because Left is computed from BtnDown.Width, it follows the new value automatically, and nothing else in these blocks has to change. If FREQUENCY_MIN really is 20, the visible layout should be identical. I still want to check whether FREQUENCY_MIN is used for any other control sizing in this form, since the same misuse may exist elsewhere. A test, or a quick visual check, should confirm three things for all three combos: each button is 20 pixels wide, it sits at the control width minus 20, and changing FREQUENCY_MIN no longer affects it.